The daily puzzle tests are timing-sensitive. The helper that waits after the main menu opens gives up after half a second whether or not the puzzle has loaded. On a slow machine a valid reply can take longer than that, and the test then fails even though the download works. For replies that should load nothing, half a second is also a thin window for a late, wrong load to show up. Each test should wait for the outcome it actually expects: until the puzzle loads when it should, and long enough to be convincing when it should not.

Right now `Settle` polls `Until` with a single condition: `DailyPuzzleManager.IsLoaded`, or more than 500 ms on a `Stopwatch`. It then runs one frame. `Menu` records the request count, loads the main menu scene, waits until a new request arrives, and calls `Settle`. The same `Settle` is also called directly in the case where the server has been stopped.

The combined condition serves two kinds of test badly. When a reply is meant to load, such as today's date with the tutorial words or the clashing-words reply that still loads, the 500 ms cap lets `Settle` return before parsing finishes. The following `Assert.True(DailyPuzzleManager.IsLoaded)` then fails for reasons that have nothing to do with the code under test. When a reply is meant to load nothing, like the wrong date, too few words, or no server at all, half a second is a short time in which to conclude that nothing is coming.

I'll make the expectation explicit. `Settle` and `Menu` each take a `loads` flag. When it is true, `Settle` waits on `IsLoaded` alone with no stopwatch cap. `Until` probably has its own overall timeout, which still needs a check, so a real failure doesn't hang. When it is false, `Settle` waits a full second and ignores `IsLoaded`. I'm not keeping one combined condition with a longer cap, because that would still let a loading test race the clock and would only shift the flakiness. In the negative case a fixed wait is the only honest approach, since there is no event to wait for.

Every call site has to choose. The first test and the clashing-words reply pass true, because that reply does load even though Daily ends up playing a generated puzzle. Both replies in the loop pass false, and so does the stopped-server case calling `Settle` directly. The tests should still pin down the same facts as before: the request path and query, `IsLoaded` and whether Daily is interactable. They should now do so without depending on how fast the reply is parsed.